The order sheet form's button handlers are wired to button names that no longer match the controls the form actually declares. Set standard, unset standard, add, delete, update, clear, move up and move down all need to be reconnected, for both suppliers and delivery entries. Until then the form probably fails to build, or its buttons do nothing. Each event handler should respond to the real button that performs its action, so the order sheet works again. The sibling forms that received the same control renaming should be brought back in line at the same time.

Each of the order sheet's actions is a private Sub whose Handles clause names a purpose-built button. SetStandardSupplier listens to SetStandardSupplierButton.Click, AddEntry to AddEntryButton.Click, MoveEntryDown to MoveEntryDownButton.Click, and so on through the delivery pair. The bodies do the real work. SetStandardSupplier sets one row among 1..Count13 to "標準" and the rest to "選択". DeleteEntry closes the gap at Position. UpdateEntry leaves StandardFlag alone. None of that logic is in question.

The problem is the wiring. A Handles clause in VB only compiles against a WithEvents field that really exists, and these descriptive button names probably are not what the form's designer partial declares. The controls there appear to use ordinal names such as FourteenthButton through TwentySecondButton, plus ExitButton. Another partial of OrderSheetForm is being moved to that scheme: OnCopyClick will handle FirstButton.Click instead of Button9.Click. That strongly suggests ordinal names are the real ones. So the fix is to point each Handles clause at the matching declared control. The form's code and its designer then agree.

I could rename the controls in the designer to the descriptive names instead. That would spread the edit into generated code, and it would clash with the other partial that is being pointed at FirstButton. It also clashes with the sibling forms. GroupEditorForm and DateStampForm are being repointed toward their declared controls in the same pass, for example AddItemButton, ApplyButton and ClearSelectionButton. Changing only the Handles clauses keeps the handler names and their doc comments intact and touches the least code.

The mapping has to be exact, and it is the part most likely to go wrong. Supplier set and unset map to FourteenthButton and FifteenthButton. Clear maps to SixteenthButton, move down to SeventeenthButton, move up to EighteenthButton, update to NineteenthButton, delete to TwentiethButton and add to TwentyFirstButton. Unset delivery maps to TwentySecondButton. SetStandardDelivery lands on ExitButton. It is unclear why that control carries that name, so I still need to check in the designer that ExitButton is really the set-standard-delivery button and not something that should close the form. I also need to confirm no other handler in any OrderSheetForm partial already handles one of these controls. A second subscriber would make one click fire two actions, for example a delete and a move together.

Beyond this file, the designer partial needs a look to confirm every one of these fields exists and is declared WithEvents. Any leftover references to the old descriptive names elsewhere in the form would break the build in the same way. The button captions should also be checked against the actions now bound to them. The ordinal names say nothing about what the user sees, so a swapped pair such as up and down would build cleanly but behave backwards.

A test should drive each button through PerformClick and check the right effect. Set standard leaves exactly one "標準" row. Unset clears only the selected row. Add appends at Count14 + 1. Delete removes the row at Position and closes the gap. Update overwrites the four text fields but not StandardFlag. Move up and move down shift Position and restore it at the top and bottom limits. Clear empties the text boxes. A build check alone would catch missing fields but not swapped bindings, so the behaviour checks matter most.